Callers render vector objects with a mix of VObj_RenderState values, such as Preview, FullRender, Complete, Normal and PPPImgRelated. Rasterizing an object currently renders it in preview state. Rasterization should give the same result as a normal render, and every render call site should use one consistent normal state.

When Cls2010VectorialObject rasterizes without reusing the cached hDib_PicBfr and hDIB_PicMsk clones, it calls RenderObjectTobitmap with VObj_RenderState_Preview. It then rebuilds the inner buffers with RenderObjectToInnerBuffers, also in preview state, when RenderToInnerBuffersAfterRasterize is set. A rasterized bitmap is permanent, so taking it from a preview render risks baking in whatever a preview pass draws differently from a normal one. Other call sites pass assorted names: FullRender in the preview-buffer helper, VObjRenderState_Complete and Normal in CtlPPPImager, VobjRenderState_Normal in CtlPosAngleSelect, and VObj_RenderState_PPPImgRelated for the set-bitmap and transform paths. Which of these names actually select different behaviour still needs a look.

I am switching both calls here to VObj_RenderState.VObj_RenderNormal, and the other callers are being moved to the same value. Each of those callers keeps its own effects argument, so RenderEffectsDuringTransform still governs interactive dragging. The cached-clone branch is unchanged. A test should check that a rasterized object's pixels and mask match a normal RenderObjectTobitmap of the same object, both with and without rebuilding the inner buffers.